Two problems need fixing in the hub. First, when an RpcHubClient restarts, it builds a fresh connection-check timer, but the previous timer is left alive. Old timers can pile up and keep firing. Second, asking the per-type instance registry for an instance throws a duplicate-key error if the earlier instance under that key has been collected. Restarts should leave exactly one live timer, and re-creating a collected instance should just work.

In RpcClient_RestartedAsync, every restart assigns m_sequencedTimer to a new SequencedTimer, using the configured CheckConnectionsIntervalSequencer or a fallback FibonacciIntervalSequencer, and subscribes OnSequencedTimerAsync. The previous timer is never disposed. It probably keeps scheduling runs and holds its DispatchAsync handler, so checks can run twice and resources leak. My fix is to dispose any existing timer, null-safe because the first start has none, before creating and wiring the replacement. The comment needs updating to say this. Unsubscribing the handler is probably unnecessary once the timer is disposed, but I should check that SequencedTimer.Dispose actually stops a pending dispatch.

In the instance registry, s_instances.Add fails when a dead WeakReference is still stored under instanceKey. The lookup path probably treats the dead entry as missing, builds a new instance, and then collides on Add. Removing the entry first would work, but assigning through the indexer replaces it in one step and reads more clearly. One test should restart a client several times and confirm that only one timer keeps dispatching. Another should let an instance be collected, request it again, and confirm no exception is thrown.